Replaying an earlier stage (Moulding, PotShape or PotBaking) and pressing Next on its finish screen lowers the unlock count to that stage's own value. Stages the player had already reached become locked again. Finishing a replay should keep every stage that was unlocked before.

Each stage's next-button handler assigns a fixed value to SelectionHandler.TotalUnlockLevel before loading LevelSelection: Moulding sets 2, PotShape 3 and PotBaking 4. That is right on a first playthrough. On a replay, though, it overwrites a higher count, so a player who had reached stage 5 drops back to 2 after redoing Moulding. The fix is to raise the count rather than set it, taking Mathf.Max of the current value and the stage's value in each handler. I prefer this to tracking a separate "highest reached" value, because TotalUnlockLevel already holds exactly that.

For tests, the existing AssertNextSceneUnlocks helper leaves the starting count to whatever state is left over. I will give it an optional starting value, defaulting to 1, and seed TotalUnlockLevel with it before clicking NextBtn, so the existing first-play assertions stay deterministic. A new test loads each of the three stages with the count seeded at 5 and checks that it is still 5 after Next.